In the consumer dialog (VerbraucherDialog), the phase radio buttons change the global phase setting clsMain.vPhase as soon as one is clicked. If the user picks the other phase and then cancels, the new phase stays in effect anyway. Cancel should leave the phase exactly as it was, and only confirming with OK should apply the selected phase. Otherwise later calculations run with a phase the user backed out of.

Right now cbWechsel_Checked and cbDreh_Checked write "1-phasig" or "3-phasig" straight into clsMain.vPhase. During initialisation the dialog checks one of the buttons based on the current vPhase. Any value other than "1-phasig" checks cbDreh, so vPhase is already rewritten while the dialog opens. Every later click rewrites it again, and closing with Cancel has nothing to undo. I could save vPhase on open and restore it on cancel. But then every exit path, including the window's close button, would need the restore, and that is easy to miss.

The simpler fix is to keep the choice local. I'll add a private field to the dialog that the two Checked handlers set. The OK handler copies it to clsMain.vPhase only after validation passes, right before it sets DialogResult. Because initialisation fires a Checked handler, the field always holds a value once the dialog shows, so OK never writes Nothing. The class summary and the init comment need updating to describe the new flow. A test should check that cancelling leaves vPhase unchanged, that OK applies the selected phase, and that a vPhase other than "1-phasig" ends up as "3-phasig" after OK. Writing that test probably needs a WPF environment.